Strings encrypted by our AES helper do not reliably round-trip, and they do not line up with the other components that exchange this data, which expect the no-IV block mode. Encrypt and decrypt should use that mode so values interoperate and decrypt correctly.

Both the encrypt and decrypt methods in AES build a RijndaelManaged from the UTF-8 bytes of the key, set CipherMode.CBC and PaddingMode.PKCS7, then run the data through CreateEncryptor or CreateDecryptor. Neither method assigns an IV next to the mode. If nothing else in these methods sets one, each instance probably gets its own random IV, so a value decrypted by a separate call comes back with a corrupted first block. Even with a fixed IV, CBC output would not match peers that use the no-IV mode.

I am switching both methods to CipherMode.ECB and keeping PKCS7 and the key handling unchanged. ECB takes no IV, so the mismatch goes away without adding a shared IV that every counterpart would have to agree on. The key still has to be 16, 24 or 32 bytes after UTF-8 encoding. Other code that encrypts or decrypts these values still needs a look so it uses the same mode. A test should encrypt and then decrypt a string, including a multi-block one, and get the original back. It should also decrypt a known ciphertext produced by a counterpart.